A FloatEdit that shows a rounded number gets the typed number wrong. If it shows 2.3 for 2.25 and the user clears the box and types 2.3, Value still gives back 2.25. While the text is not a number, Position falls back to the last value set in code, not to the last number the user entered. Text too large for a float, such as 1e99, makes Value and Position throw instead of being treated like any other non-number. Typed text should be taken as typed, and Position should keep the last number read.

Right now the control pairs the full number `exact` with its formatted form `shown`. The Value getter returns `exact` whenever Text equals `shown`, and the setter maps an incoming string equal to `shown` back to `exact`. That works until the user edits the box. Say the box shows "2.3" for 2.25. The user clears it and types "2.3". The text matches `shown` again, so both the getter and the setter treat it as the untouched display and hand back 2.25. The link between the shown text and the full number should only hold while that text has not been touched.

I'll break the link as soon as the text is edited. An OnTextChanged override clears `shown` whenever Text differs from it. After that, retyping the same characters no longer counts as the display. The Value setter assigns `shown` before it sets Text, so its own write keeps the link. Its non-number path writes arbitrary text, so that path clears the link, which is correct. With this in place the setter no longer needs to map `shown` to `exact`, and I drop that line.

The places that currently call `Value = Text` are the ReFormat, ImFormat and Scientific setters and OnLeave. They depend on that mapping to keep full precision, so they should call `Value = Value` instead. The getter already gives `exact` for untouched text and the typed text otherwise. Reformatting or leaving therefore keeps 2.25 when nothing was typed, and parses the new input when something was.

Position currently falls back to parsing `exact` when Value is not a number. But `exact` only changes through the setter, so typed numbers reach it only when OnLeave passes Text in. I'll keep a `last` float instead. The setter sets it to the clamped real part, and the Position getter updates it each time it reads a number successfully. The fallback then returns `last`. This is the last number read, which is what the class summary should say, and I'll adjust its wording.

StrToCplx probably throws OverflowException for something like "1e99" in single precision. Today only FormatException is caught, so I'll catch both in the Value setter and in the Position getter with an exception filter.

The test should pin down several cases. With ReFormat "0.0" and Value "2.25", clearing the box and typing "2.3" should make Value "2.3". Typing "5" should give Position 5. Clearing the box after that should still give 5, and so should typing "1e99", without an exception.